Two places build the US skin folder path from SkinPath by dropping its trailing separator and adding "_US\\". Each first stores the length in a local used only once. The code should be tidied so the intent reads directly, without changing the resulting paths.

Right now the keyboard-button code copies Commdefines.SkinPath into tmpSkinCur. It then stores tmpSkinCur.Length in Idx, which is used only once, to take Substring(0, Idx - 1) and append "_US\\". The panel code does the same thing with skinPath and a local named len. Neither local does anything beyond that one use. I want to fold the length straight into the Substring call in both places. Adding a shared helper is another option, but for two one-line expressions it would be more than the job needs, and the existing comments already explain the rule at each spot.

Behaviour must not change. "Skin\\" still becomes "Skin_US\\". An empty SkinPath still throws at the Substring call, as the comment says. The code still assumes the path ends in a separator and drops the last character no matter what it is. A test should pin down the "Skin\\" to "Skin_US\\" mapping and confirm that an empty path still throws.